When a live-edit graph action is queued, nothing can tell when that graph has finished and reported its state. The device manager needs to wait for the pending live edit before it issues the next graph action. Otherwise actions can overlap or run out of order.

Right now the live-edit method fills in Param (screen-capture rect, keep-aspect-ratio) and calls CRecMain.Singleton.SetGraphAction with CTRL_CMD.COMMAND_LIVEEDIT, then returns. The only later sign from the graph is the GraphInfoState setter being called, and nothing outside can block on that. I plan to add a ManualResetEvent that starts signaled, so nobody waits when no live edit is pending. I reset it just before SetGraphAction and set it at the very top of the GraphInfoState setter. It has to go before the early return for an unchanged value, because a repeat of the same state still means the graph answered.

I expose it only as a read-only WaitHandle. That way the device manager can wait on it but cannot reset it. I choose an event over a bool flag or a callback because the waiter is probably on another thread and wants a blocking wait, maybe with a timeout.

There is one edge case: any GraphInfoState report sets the event, even one that is not a reply to the live edit. A test should check that the handle starts signaled. It should also check that it becomes unsignaled after a live-edit request and signaled again after GraphInfoState is assigned, including when the value is the same as before. The device manager still needs the matching wait added, which I still have to look at.